In CTextManager's text loading loop, the local variables have misleading names. `root` holds the chosen per-language child element, and `attributes` holds a sequence of elements, not attributes. This makes the fallback-to-English logic hard to follow and easy to misread. The names should say what they hold, and behaviour should stay exactly the same.

For each text node the loop gets the descendants named by languageID. It takes the last match, and if there is none it catches InvalidOperationException and falls back to the "English" descendants, again taking the last one. It then reads the c_strAttLoca attribute off that element. The variable named `attributes` is really a sequence of XElements. The variable named `root` is the chosen language element, not any document root. Right next to it, `val` is an actual XAttribute, so anyone reading this is pushed toward the wrong model of what is an element and what is an attribute.

I'm only renaming: `root` becomes `languageElement` and `attributes` becomes `languageElements`. Both are locals scoped to this loop body, so nothing else has to change. I'm leaving the existing control flow alone on purpose, including the catch-based fallback and the still-throwing case when English is also missing, so this stays a pure refactor. Existing load tests should pass unchanged.